On Mono, typing a damage amount into the grid's new row in the risk assessment form does nothing. When editing ends, the value is thrown away and the cell comes back empty, so no new loss is added. The amount typed should be parsed, in the document's currency when there is one, exactly as it already is on Windows and in existing rows.

Today OnCellEndEdit reads the cell's Value for the "Damage" column and converts it to a string. It parses that string, through TryParse when m_currency is set and double.TryParse otherwise, and applies it to the bound Schaden. If parsing fails, the cell's Value is set to null. On Mono the new row's cell has no value yet when CellEndEdit fires. The text is therefore empty, parsing fails, and the entry is lost. The text the user typed is still there earlier, in CellValidating's FormattedValue.

I'll capture that text in a private field during CellValidating, but only while IsCurrentCellInEditMode is true. Otherwise the field is set to null, so validation that isn't an edit can't leave stale text behind. OnCellEndEdit then parses the captured text instead of the cell's Value, and clears the field at the end of the method, after the "Damage" check. Reading the editing control directly would also work, but by the time CellEndEdit runs it may already be detached, so FormattedValue is the more reliable source. A test should type an amount into the new row on Mono and check that the value is kept. It should also check that unparsable text still clears the cell, and that a cancelled edit does not carry text into the next edit.